The UI tests for the VideoSource editor only exercise the path where the scene-orientation checkbox is cleared, so nothing checks that a SceneOrientation picked in the dialog actually lands in the configuration and shows up in the tree. The VideoEncoder test also never checks that GovLength reaches the tree. I want the tests to cover a full round trip: set rotate mode, degree and scene-orientation mode, then confirm the saved values and the tree text. After that, clear SceneOrientation and confirm the editor still reopens with the chosen rotate mode.

Today the VideoSource test sets comboBoxExt_Mode to AUTO and comboBoxExt_Degree to 90. It then unchecks checkBox_SceneOrientation and calls Update. It asserts that Rotate.Mode is AUTO, Degree is 90 and Extension.Extension.SceneOrientation is null, and that the tree contains "SceneOrientation : ". When it reopens the editor it only checks that comboBoxExt_Mode still reads AUTO. So the populated SceneOrientation path is never tested. A regression where picking comboBoxExt_Mode2 gets dropped, or where the Orientation string is never filled in, would go unnoticed.

I'll split the scenario into two stages. In the first, I pick AUTO in comboBoxExt_Mode2 instead of unchecking the box. After Update I compare the whole tuple in one assertion: RotateMode.AUTO, 90, SceneOrientationMode.AUTO and "Horizon". That way a failure shows every field together. I also assert "Orientation : Horizon" in the tree. I expect "Horizon" to come from the dialog's default orientation text. I should confirm that in the form code rather than assume it.

The second stage keeps the old coverage. I reopen the editor, switch comboBoxExt_Mode to ON, uncheck the scene orientation box and update. Then I assert that SceneOrientation is null and the tree still shows the empty "SceneOrientation : " node. Finally I reopen again, check that comboBoxExt_Mode reads ON and cancel. Using ON instead of leaving AUTO matters. It proves the reopened editor reads the saved value, not a default that happens to match. This also covers the edge case where Extension2 exists but has no SceneOrientation, and the editor must not fail on the missing child.

For the VideoEncoder test, after the Baseline profile update I'll also assert "GovLength : 30" in the tree. I'm assuming GovLength 30 is what this fixture or dialog already holds. I'll check the fixture setup before relying on it. No production code should need to change. If these assertions fail, that points to a real bug in how the editors write back.